The full-screen dim and black overlays in CtrlStageSelect and the other popups and scenes start at a hard-coded x of 4. When the left screen padding differs from 4, the overlay no longer lines up with the play area. The overlays should follow the project's left-padding setting so every layout stays aligned.

In CtrlStageSelect, onPaint first dims the screen with a half-transparent fill (color 0x80000000) at x = 4, using GameManager.ASW and GameManager.ASH as the size. The click handler also draws a black fill at Image2D.depth, again starting at x = 4. That 4 is a magic number standing in for the left padding of the drawing area, and the same literal shows up in CtrlGameInMenu, MainBase, CtrlGooglePopup, CtrlResult, CtrlDayBonus, CtrlOption and CtrlIDInput. CtrlMainMenu also draws its tutorial image at 4. If the padding is retuned in one place, all these copies drift out of sync.

I'll swap the literal for def.PAD_L everywhere it means "left padding", and leave the width, height and colors as they are. Defining a local constant in each class would only scatter the value again, so one shared definition is the better choice. CtrlIDInput passes 4f, so I need to confirm that def.PAD_L works in that float argument. I also still need to look through the files not listed here for other stray 4s. A test, or a visual check, should confirm that each overlay's left edge matches def.PAD_L.